Two problems show up in the gambling scenes. First, every time a player opens the chat input, the list of preset chat lines grows by another copy of all six phrases, so the quick-chat list fills with duplicates. Second, the withdraw-koin popup offers slider stops that make no sense: with a range of 0 to 9,000,000 the middle stops read 1000 through 8000 and then jump to 9,000,000. The preset list should hold each phrase once. The slider stops should be evenly spaced across the real range, rounded to whole thousands.

ShowChatInput unconditionally appends the six Vietnamese default phrases to mLstDefaultChat and then goes on to find "UI Root" and build the UI. The list lives on the scene object, so each call adds six more entries. The simplest guard is to skip the appends when the list already contains the first phrase, "Chào mọi người!". Clearing the list first would also work, but it would discard anything else another caller may have put there, and the guard keeps the change small. It assumes the six phrases always go in together, which holds as long as this method is the only thing that adds them. That is probably true, but it still needs a look.

In the PanelRutKoinKet setup, delta is (maxKoin - minKoin) / 9 and is then divided by 1000. That scales the step down by a thousand instead of rounding it, which produces the 1000-to-8000 stops. What is wanted is delta / 1000 * 1000, which truncates the step to a whole thousand. I apply that only when delta is at least 1000. If the range is under 9000, the old code made delta zero and all eight middle stops equal minKoin. Keeping the raw small delta instead gives distinct stops.

Tests should check that calling ShowChatInput twice leaves mLstDefaultChat with exactly six entries. They should also check that min 0, max 9,000,000 yields stops 0, 1,000,000 through 8,000,000, then 9,000,000, and that a small range such as 0 to 900 gives strictly increasing stops.